Enumerating a ProgramStepCollection with foreach currently yields the raw underlying items rather than ProgramStep wrappers. This is inconsistent with indexing and Add, which do return wrappers. It can also throw if the wrapped collection isn't enumerable. Enumeration should yield ProgramStep objects, the same as the indexer.

Right now GetEnumerator casts Instance to IEnumerable and hands back that enumerator. So a foreach over the collection produces whatever the wrapped IProgramStepCollection contains, not ProgramStep. Callers who cast each item to ProgramStep would fail. If the wrapped object doesn't implement IEnumerable, the cast throws InvalidCastException. The indexer and Add already build a new ProgramStep wrapper on each call, so enumeration is the odd one out.

Rather than wrap each item of the inner enumerator myself, I'll iterate from 0 up to Count and yield this[i]. That reuses the indexer's wrapping and drops the dependency on the inner collection implementing IEnumerable at all. Each step yields a fresh wrapper, as the indexer does. An empty collection simply yields nothing. The summary comment on Instance needs updating to match. A test should check that every enumerated item is a ProgramStep and that the count matches Count.